Every component that applies the uphold duration to active emitters repeats the same "not while a delay is pending" check at each call site. A new caller could easily skip it and start expiry timers during the delay. The rule should hold wherever uphold is applied, with no change in behaviour.

Today `ApplyUpholdDurationToActiveEmitters` restamps (or, at zero uphold, clears) every active emitter's expiry unconditionally. Two callers guard it with `!_delayEventPending`: the branch that runs when no delay is being started, and the duration setter, whose comment explains that during the delay the windows start when the event fires. The same pattern appears in the sibling signal components. Relying on callers to remember this is fragile. I will move the guard into the method as an early return, drop the condition at both callers, and shorten the setter's comment. I will make the same edit in every sibling so they stay alike.

The risk is any caller that relies on the method running while the flag is still set. The most likely one is the code that fires the delayed event. I still need to check that it clears `_delayEventPending` before applying uphold. Otherwise the new early return would silently skip stamping expiries when the event begins. A test should pin down three things. Changing the duration during a pending delay leaves the expiries untouched. The expiries are stamped once the delayed event fires. Outside a delay, restamping and clearing at zero work as before.